Three of the Face SDK editor commands are missing from the Unity menu: creating the settings asset, creating or updating the manager object, and opening diagnostics. Each exists only as a static method. They should be reachable from the EVTEBEX menu next to the existing settings entry, so users don't need scripts to run them.

Right now this editor class has a command above CreateSettingsAsset that also calls FaceSdkSettingsWindow.Open(), probably already wired to a menu item. CreateSettingsAsset, CreateManagerGameObject and OpenDiagnostics are plain public static methods with no MenuItem attribute, so Unity never lists them. CreateManagerGameObject finds an existing manager (counting inactive ones) or creates one and selects it. OpenDiagnostics opens FaceSdkDiagnosticsWindow.

The simplest fix is a MenuItem attribute on each method under "EVTEBEX/SI-M1 Face SDK/", with priorities 11, 12 and 13 to keep them in order after the existing entry. I'd rather do that than add wrapper methods, since the methods are already static and take no parameters, which is what MenuItem needs. I still need to check that the existing entry's path and priority sit just before 11, or the grouping could come out odd. Each menu path also has to be unique. A small editor test could look up each path with EditorApplication.ExecuteMenuItem, or use reflection to check the attribute, and confirm that running the manager command twice leaves only one manager.